In WoodScript, the local that holds the shared wood material is called randomMaterial. The comment above it mentions "the gold pick". Neither matches what the code does, since it applies whatever CurrentMaterial the provider holds to every wood part. The name and comment should describe that accurately so readers aren't misled.

Right now WoodScript does one of two things in its branch, and one of them asks the WoodmaterialProvider to SetRandomMaterial. After the branch it always reads CurrentMaterial from the provider and assigns it to the renderer of every object in WoodParts. The variable is named randomMaterial, which implies it is always random. Depending on the branch, the material may not have been randomized at all. The comment's reference to a gold pick is unclear and doesn't explain anything the loop does.

I'm renaming the local to material and trimming the comment to say that all parts share one material. This is a pure rename with the same lookup and the same assignment loop, so behavior stays identical. It belongs with the other naming cleanups going in alongside it: FulltAxe becomes FullAxe, Script becomes Swipe, and This becomes ActiveAxe. No test is needed beyond confirming that everything compiles and the wood still renders with the provider's current material.